The debug rule generator in the migration tool still builds rules with the old settings types: a CRuleDescContainer of CRuleDesc objects and CRuleActionInsertDisclaimer actions with HtmlTemplates and Options. The rest of the tool now writes the engine's current settings, a List of RuleDesc in RulesSettings, so whatever this window generates no longer matches what the tool stores. The generator should produce rules in the current format, with the same defaults as today: an active rule with a zero-based name, processing continuing after it, and an optional bottom-only HTML disclaimer read from a template file.

At present this debug window fills its Rules property, a CRuleDescContainer, with CRuleDesc objects. Each rule gets a new GUID as its ID, is named "Rule 0", "Rule 1" and so on, is active, and has ProcessingOptionsIfApplied.StopProcessingAfterMe set to false. When the disclaimer checkbox is ticked, it adds a CRuleActionInsertDisclaimer. That action shows only the bottom HTML template, reads that template's text from the chosen file, clears DoNotInsertIfAlreadyExists, and sets the bottom insert option to its default enum value. The main conversion path now loads RulesSettings and AdvancedSettings through CSettingsLoaderT, and AppendRules takes a List<RuleDesc>. That leaves this window as one of the last users of the old ER.Shared.Settings.Actions types, so its output can no longer be handed to the new code.

I'll change Rules to a List<RuleDesc> and build RuleDesc objects directly rather than wrap them in an adapter. The main code already treats rule lists as plain generic lists, so a container type would only add another conversion step. The stop-processing flag becomes ProcessingOptions.StopProcessingMoreRules and stays false. The disclaimer becomes an ActionApplyInsertDisclaimer whose per-side settings sit under CompositionLayout.Html. Visibility maps one to one, and the file text goes into Bottom.Content. The old options object now lives on the bottom section as Options.DoNotInsertIfAlreadyExists.

The awkward part is the insert option. The old code used the default of CDisclaimerOptionsBottom.EnumInsertOption, and in the new model the nearest setting looks like Bottom.AfterReplyMessage. I'm setting it to false on the assumption that this means "not above the quoted text", which is probably what the old default did. That assumption deserves a check against how the converter maps InsertOption='AboveQuotedText'. The method still returns IRuleActionDesc, and I should confirm that ActionApplyInsertDisclaimer implements it under Settings.Actions.

The count handling stays as it is. A count made only of spaces passes the emptiness check and then fails to parse. Zero or a negative count gives an empty list, which is still reported and accepted. The using directives switch to Settings and Settings.Actions. The ER.Shared.Settings directive stays for now, though it may no longer be needed. Whatever consumes this window's Rules probably needs to be updated to the list type too. A test should generate a few rules with the disclaimer on and check the zero-based names, distinct IDs, Active set to true, and StopProcessingMoreRules set to false. It should also check that only Html.Bottom is visible, that its Content equals the file text, and that the list round-trips through the rules loader.